Deleting the last row of the first item shown in the sharing-cost grid leaves an empty row under Mono, which throws off the grid, the total and the save. This needs fixing and covering by a test. The UI tests also repeat the same reflection code to fire a control's protected event handlers. That should be one shared helper so new tests stay short.

In this test, pressing Return on the supplier combo calls typeof(Control).GetMethod("OnKeyDown", ...) with Instance and NonPublic flags, then invokes it on the combo. Other tests repeat the same pattern for OnSelectionChangeCommitted, OnCellDoubleClick and OnCellContentClick. I'm about to add another one, a Delete helper that clicks a row's delete cell for the new empty-row test. So I'm moving the pattern into a Raise(control, method, e) helper in TestHost, next to Find. I'm also moving the grid Edit helper there.

Raise looks the method up on control.GetType() rather than on the declaring type. GetMethod with NonPublic and Instance should still find the inherited protected On… method. Since it's virtual, the combo's override runs either way, so this call behaves as before. The test should still show the key press writing 8 rows for supplier 2. The actual fix, turning off AllowUserToAddRows on the grid, lives in the form, not here.